If the player presses B while the "Notebook updated" notice is still opening, the Lucas talk is supposed to end and the player should go back to free roam. Today this can leave the notice and the conversation stuck. Dismissing early should close the notice and finish the talk as usual.

In the notification panel, the handler that runs when an animation ends clears m_isInAnimation. It then always queues a DOTween sequence: wait m_stayTime, then call CloseNotification only if the state is still OPENING. If the player asked to close during the open animation, the state is already CLOSING. So the auto-close is skipped and nothing else fires "Close_Notification", which leaves the panel hanging. I'll check for CLOSING first. In that case I set the trigger straight away, mark the panel as animating again, and return.

Waiting out m_stayTime before closing would ignore the player's input. The auto-close path has its own gap: it deactivates the object but never calls the animComplete passed in when opening. Anything waiting on that callback, probably the dialogue flow, never resumes. I'll capture the callback in a local and invoke it, null-checked, after SetActive(false). The test should press B after only "wait 0.3", while the notice is still opening, and then assert FREE_ROAM.